Downloaded images and videos in the shared content have no local path, so GetImage, GetLocalVideoFile and the other local-content lookups throw KeyNotFoundException for them. Every downloaded item should resolve to its local file. Only items that are never downloaded, such as YouTube and URL links, should lack a local path. The bundle preload list needs to use the current media type names as well.

Right now the manager builds localContents from every item except those whose MediaContentType is VIDEO or IMAGE. That leaves out exactly the media that is downloaded and displayed, and keeps a path for anything else. The exclusion should cover the items that have no downloaded file, not the images and videos. The sync and cleanup code (LocalFilesAdapter, LansatoVerifyNewContents, LansatoVerifyLocalDeleteDates) now treats Youtube and Url as the types with no local file, so I use the same pair here. That way the code agrees on what counts as downloaded. For the same reason, bundleContents should select Bundle and CydaVel in place of the old BUNDLE and COVERS names.

One edge case remains. Any other non-downloaded type that gets added later would receive a path it never fills, and the filter would need updating. Ids must still be unique, because ToDictionary throws on duplicates. Other places that use the old names probably still need a look. A test should build the manager with mixed items and check three things. Image and video ids resolve to a local path. Youtube and Url ids have no local path. Bundle and CydaVel paths are the ones handed to the bundle preload.